Every time the machine icon tooltip is shown, a linked cancellation source is created for the auto-close timeout and then abandoned without ever being disposed. Repeated shows pile up these undisposed sources and keep them registered on the close token and the caller's token. Each one should be released when the next show replaces it and when the view is disposed.

In the show path, after subscribing to the tooltip click, the presenter links `_closeCts.Token` with the caller's `token` through `CancellationTokenSource.CreateLinkedTokenSource`. It passes the linked token to `TryRunAutoCloseTimeout` and keeps no reference to the source. A linked source registers callbacks on both parent tokens. If it is never disposed, those registrations stay alive as long as the parents do, and `_closeCts` is a repeatable source that lives for the whole view. So every show leaks a little. `OnViewDispose` unsubscribes from the click and disposes `_closeCts`, but it has no handle on the linked sources.

I'll keep the current linked source in a field, `_linkedTokenSource`. On each show I dispose the previous one before creating the next, and in `OnViewDispose` I dispose it and null it out before `_closeCts` is disposed. A `using` block around the call won't work because `TryRunAutoCloseTimeout` probably keeps running asynchronously after it returns. One thing still needs a look: whether that timeout reads `token.WaitHandle` or registers on the token after the source is disposed. Disposing normally follows a cancel from `_closeCts`, so it is probably fine. A test should show repeated shows and then dispose, with no exception and with the auto-close still cancelled by a new show or hide.